The main form of the ReiniciarClave tool has accumulated noise that makes it harder to read and maintain. The constructor copies the shared weak-reference list into a local only to lock it. Several catch blocks copy the caught exception into a second variable before reading its message. One method creates a SqlConnection that is never used, and a try statement ends in an empty finally block. I want this cleaned up with no change in behaviour: same locking, same error messages, same control flow.

Today the Principal constructor assigns Principal._ENCList to a local list and locks that local before adding a WeakReference to this. The local is the same object as the static field, so locking the field directly is equivalent. In each catch I touch, the handler calls ProjectData.SetProjectError(ex), copies ex into a local named exception, and builds the MsgBox text from exception.Message. That copy adds nothing, so the message can use ex.Message directly. The text, the OkOnly style and the "Alvozo Ltda." caption all stay exactly as they are, and so do the ClearProjectError calls and the early returns.

In the method that reads the selected user and login, a SqlConnection named tCnn is built from cadenaConexion and then never referenced. Constructing a SqlConnection does not open it, so dropping the line changes nothing observable. I still need to confirm nothing further down in that try block uses tCnn. The same try ends in an empty finally block, which can go. The catch returns early, and the code after the try, such as setting Button1.Text to "Salir", runs exactly as before. The later handler keeps its finally block, because that one is probably not empty. I'm leaving it alone.

I'm deliberately not reshaping the error handling, for example by removing the ProjectData calls or swapping MsgBox for MessageBox. That would be a behavioural change and goes beyond tidying. A test should check that an exception in each of these paths still shows the same message text and caption. It should also check that the form still registers itself in _ENCList when it is constructed.